The ladder editor's block kinds use names that don't match IEC 61131-3 terms. "StructuredText", "Predefined" and "Generic" confuse users and integrators who think in terms of functions, function blocks and execute blocks. Rename the block kinds to Execute, Function and FunctionBlock. Classification should behave exactly as it does now.

VisitBlock sorts a block three ways. A structured-text block is recognised by BlockType.StructuredText, gets its STCode set to the symbol, and returns early. A block that needs no instance is marked Predefined and has its Instance cleared. A block that needs an instance is marked Generic and keeps its instance name. The logic is fine. The problem is naming: Predefined and Generic are really the standard function and function-block categories, and the structured-text case is an execute block. I'll rename the BlockType members to Execute, Function and FunctionBlock across the project. I won't keep the old names as aliases, because that would leave two words for one concept.

The enum definition and every other reference change with it. That probably includes serialization and persisted project files that store the enum by name. Those need a look, because renaming members can break loading of existing files if values are written as strings. A test should check that each path still sets Type, BlockIOs, Instance and STCode as before under the new names. It should also check that older saved files still load.